Point objects drawn with a size (rectangular markers) end up misplaced vertically on the drawing panel. The panel's world coordinates are in mm with Y pointing up, while screen coordinates have Y pointing down. The marker's rectangle, and the polygon built from it, should follow the panel's convention so that they sit centred on the point.

The point object's Rectangle property currently returns a RectangleF whose Location is the centre minus half the size on both axes. That is the bottom-left corner in a Y-up world. The panel's coordinate conversion treats a world rectangle's Location as the top-left corner with Y up: it maps the Location through ToUcs and then scales the size. Passing it the current rectangle draws the marker one full height below where it belongs. The fix is to put the Location at the top-left, meaning the centre's Y plus half the height, and to say so in the doc comment.

Flipping the Y of the point's data would be the wrong fix, so I only change what Rectangle reports. That affects the conversion to a polygon, which reads r.Top and r.Bottom. With a Y-up Location, Top is the upper edge, and Bottom (Top + Height) would now be above the shape. So the corners become Top − Height and Top. The rotation about m_Point still works unchanged. A test should check that a point at (0,0) with size 10×10 gives a Location of (−5, 5) and polygon corners at ±5. Other callers of Rectangle probably need a look for the same Top/Bottom assumption.